The cuAlumno class carries needless locals: `_Buscar` stores the new wrapper in a variable just to return it, and a save path assigns `ExecuteNonQuery`'s result to `retorno`, which is never read. This triggers unused-variable warnings and clutters the code. Clean these up without changing behaviour.

At present `_Buscar` looks up the `ERP.Clase.Maestros.cAlumno` for the current `Mandt` and the given `idPersona_`, wraps it in a new `cuAlumno`, keeps that in a local with the same name as the type, and returns it. The local adds nothing and its name shadows the class name, which makes the method harder to read. Further down, inside a try/finally, the command's `ExecuteNonQuery` result goes into `int retorno`. Nothing in the try block reads it, so it is dead and probably produces a compiler warning.

My plan is to return the constructed object directly and to call `ExecuteNonQuery` as a plain statement. Both edits keep the same calls in the same order, and the finally block stays as it is, so no behaviour changes. One alternative would be to check `retorno` against an expected row count. That would be a behaviour change, though, and this is meant to be a tidy-up only. Existing save and load tests should still pass. At most, a test could confirm that `Buscar` still returns a populated `cuAlumno`.